When several contractor records change, one notification with their identifiers should reach every subscriber. Right now, if one subscriber fails on the notification, the subscribers after it never get it. The cash registries' cache fails on such changes, so contractor caches can go stale.

The broadcast in the update helper collects the handlers into an array and calls each one in turn with the same info. Any exception stops the loop and goes back to the caller. RegistryRepository's cache reads a "typ" field, and a change of contractors' kinds does not carry it, so that cache throws. Every subscriber registered after it, ContractorCacheService among them, then misses the notification. I could make that cache tolerate the missing field. The fault belongs to the broadcast, though: one subscriber should not decide whether the others are told. So I'll wrap each handler call, trace a warning with the table name and the message, and carry on. Fixing the registry cache itself can come separately.

The existing test resolves only IBasUpdateHelper, so the failing cache probably never subscribes there. I'll have it resolve ICashRegistryRepository from the container first, which should register that cache's handler ahead of the test's own. The test then pins that the notification for several records still arrives with their identifiers.